The test scene builder only assigns a payout type to the horn's payout object. Every other prop's payout objects keep whatever type they start with. Globes also have no rotator, so they have nothing to pay out through. Each prop should pay out as its own payout type, and a globe should be able to turn and pay out, so that the scene covers every payout kind.

Right now the scene builder places the props in a row and gives each a box collider. Then it sets exactly one payout type: Manager<HornController>().payoutObject becomes Horn. Bells, globes and any other props keep their payout objects untyped, probably None. A globe also starts with an empty rotators list, so it has no payout object it could route through at all. Adding one hard-coded line per controller would repeat the horn line and would break each time a prop is added. Instead I take the type from the class name: the enum value whose name the controller's type name starts with, ignoring None. I use LastOrDefault so that a later, more specific name wins if two names share a prefix. A prop with no matching enum value gets None.

For a globe I create a RotatorController with maxRotationTrigger of 360, wire it with Wire(rotator, 1, globe.transform), and add it to globe.rotators. Its payouts then come from the rotators' payoutObjects. Every other prop exposes its payout objects through SerializedFields, which I read by reflection and filter to PayoutObject. I still need to check that Wire sets up payoutObject on the rotator, or the typing step will hit null. A test should build the scene and assert that every prop's payout objects carry the expected type. It should also check that each globe has exactly one rotator typed Globe.